The sales order save-and-reload test checks the customer, detail lines, tax and total, but never checks alternate sales reps. A regression in saving or loading a second rep on a sales order would go unnoticed. The test should cover that round trip.

The test builds a sales order, sets one detail line to an amount of 60, runs TaxEngine.CalcTax, saves, and reloads through SO.SalesOrders[so.SOID]. It then asserts the customer, detail count, amount, the Tax column in SOOrders, and a total of 66. Nothing touches so.AltSalesReps, so persistence of secondary reps has no coverage. I want to add one rep inside this same test rather than write a separate one, because the order setup and tax work are already done and the save/reload path is the same.

A rep needs a real agent row. I create a CoShAgent and insert it with InsertAgent, then use the returned ID as SalesRepID. The agent number has to be unique between runs, so I derive it from so.TransDate.Ticks % 100000. That probably avoids collisions, but it is not guaranteed. After reload, the test should check that loaded.AltSalesReps[0].SalesRepID equals the inserted ID. The existing total and tax assertions stay in place, which also shows that adding a rep does not disturb them.